The color-picker dialog's color list, built from either the top-level palette or the current palette, no longer works now that a palette's color collection hands back untyped items. The dialog should again list that palette's colors so users can pick from them.

Right now the property fills `colors` by calling `GetSortedList()` on `_itemStateTracker.TopLevelPalette.Colors` or `_paletteStateTracker.Palette.Colors` and casting the whole result to `IEnumerable<Color>`. The palette's color collection now appears to yield plain objects; elsewhere `_palette.Colors[0]` already needs an explicit `(Color)` cast. So that blanket cast probably fails, or `GetSortedList` no longer fits. Rather than cast the whole sequence, I'll enumerate the collection and cast each item with LINQ's `Cast<Color>()`, which means adding `System.Linq`.

Each branch keeps its early `return colors` guard, so a missing palette still gives whatever the list already holds. Two things change. The colors now come in the collection's own order rather than through `GetSortedList`, so I still need to check whether anything relied on that ordering. And `Cast` throws on the first item that is not a `Color`. A test should cover both branches and pin down the exact colors returned and their order.